This file still uses the old, unclear helper names for disposing objects and fonts, and the old margin repaint flag names. The rest of the chart code now uses the descriptive names. The file needs to match so it builds, without any change in behaviour.

Today the dispose path calls the overloaded `BorderColors.a` twice on `title`, once on `scrollBar`, and once as `a(ref customFont, true)`. Elsewhere the font release is now `BorderColors.DisposeFont(ref font, bool)`, so I need to tell the two overloads apart. The ref/bool form becomes `DisposeFont` and keeps the same `true` argument. The plain object form becomes `DisposeObject`. The calls keep their order and arguments, so disposal does exactly what it did before. I am only renaming calls here, not reworking the dispose sequence.

The second spot sets `valueFormat.AffectedMargins`. It picks a margin from `IsPositionReversed(info)` and `flag`: top or right when reversed, bottom or left otherwise. `Margins` and `TitleDockable` now use `RepaintFlags.LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin`. I map each old name to its own side and take care not to swap any pair. A test should check all four combinations of reversed and not reversed with both values of `flag`, and confirm each gives the same margin side as before.